When no window is open in the lobby, the top bar shows no title, because the lobby itself has no window entry with a display title. The lobby's prefab path is also hardcoded where it is loaded. The lobby should show its own title in the top bar and keep its prefab path in one place.

The window registry in UIWindowConfig lists NpcUI, NoticeUI, InputNickNameUI and the rest, but the lobby has no entry. LobbyUI.Awake loads "Art/UI/Lobby/LobbyUI" as a literal string. WindowManager's RefreshLobbyTopBar is private, and when nothing is open it only calls SetBasicShowUI. With no window data for the lobby, there is no title to show. I'll register the lobby as a UIWindowData with that same path and TitleDisplayString set to E_DisplayString.LOBBY_UI_WINDOW_TITLE. Awake can then read UIWindowConfig.Ins.LobbyUI.PrefabPath. In the empty branch, the refresh can pass this entry to SetWindowTitleFromFirstUseLobbyTopBarWindowData.

I'm adding a config entry instead of a special case in the top bar, so the lobby title works the same way as every other window's title. That entry needs the new display-string key, and the refresh has to become public so LobbyUI can call it when it starts. Then the title shows even before any window opens or closes. A test should check two things. First, with no window open, the top bar shows the lobby title. Second, after the last window closes, the bar goes back to the lobby title.